The comparison, equality and hashing members of xml_tabble and the favourite-folder record call helpers on dbImportExport named iuu, iuv, iuw, iux, iuy, iuz and so on. These names say nothing about what the helpers do, so anyone reading or changing record ordering has to look up each one to see whether it compares, hashes or tests equality, and for which type. The wanted outcome is descriptive helper names at every call site, with no change in behaviour.

In this file, xml_tabble's CompareTo overloads, its GetHashCode(IEqualityComparer), and both Equals overloads hand the real work to terse helpers: ius, iuu, iuv, iuw and iux. The favourite-folder CompareTo paths fall through to iuy and iuz once the earlier fields have tied. Equals with a comparer first checks tableName with string.Equals and rejects different names before calling iuw. None of the names tell the reader whether a helper compares, hashes or checks equality, or whether it takes a caller's comparer. The same problem exists for gen_data, file_data, common_data and the usage record, which are being renamed along the same lines to names such as compareGenDataTail and compareGenDataTailWithComparer. So I will use a single scheme: compare, equals or hash, then the type name, then "Tail" when the helper only settles fields left after earlier ones tie, then "WithComparer" when it takes an explicit comparer. That gives compareXmlTabble, compareXmlTabbleWithComparer, hashXmlTabble, equalsXmlTabbleWithComparer, equalsXmlTabble, compareXmlFavoriteFolderTail and compareXmlFavoriteFolderTailWithComparer.

Only names change here. Argument order, the trailing null argument, the null guards and the tableName pre-check all stay as they are. The helper definitions have to be renamed in the same step, in whatever file declares them, or the build breaks. Afterwards I need to search for leftover iu* references, including in comments. A test should confirm that ordering, equality and hash codes for xml_tabble and favourite folders are unchanged, for example by sorting a fixed list and comparing hashes before and after.